Several hand-written event accessors for the ProcessReport event in the SynData classes use a lock-free compare-exchange loop, but the locals are named d1 and d2. That makes the retry logic hard to follow and easy to get wrong in later edits. The accessors should read clearly while keeping exactly the same thread-safe add/remove behaviour.

The add and remove accessors for mProcessStep read the field into d1. They then loop: copy d1 into d2, build a new delegate with Delegate.Combine or Delegate.Remove on d2, and call Interlocked.CompareExchange with d1 as the expected value. The loop repeats while the returned value differs from d2. The logic is correct, but a reader has to work out which of d1 and d2 is the snapshot and which is the value observed in the field. That kind of confusion is how someone later swaps an argument and quietly loses a subscription under contention.

I'm only renaming: d2 becomes comparand and d1 becomes current. The argument order, the loop condition and the value passed as the expected comparand all stay as they are, so behaviour doesn't change and no new test is needed. Existing subscribe/unsubscribe tests, if any, should still pass. The same d1/d2 loop appears in other SynData classes, and a similar handler1/handler2/handler3 loop appears in the AxDxrOcxLib wrapper. I'll apply the same names everywhere so the pattern reads the same across the project.